There is no check that an identify request with an envelope (area) geometry returns only the features inside that area. Area selection is a common client action, and a regression could quietly return extra or missing features. A test should lock in this behaviour.

The existing tests in CityInterface.Tests call the service through Site.Get against Svc plus a map name. They cover things like an invalid service name on MapQueryLayerByOID, but nothing exercises identify with geometryType=Envelope. I want a test that opens an OldMapService, sends identify on layer 0 over a 500 by 500 extent, and passes a rectangle from 150,150 to 400,400. The assertion uses the existing Values helper to read the "value" entries of "SnapResultItem" from the response. It should pin the result to exactly one item, "2". That catches a bad box test in both directions, whether it is too loose and picks up neighbours or too strict and drops the feature.

The request includes limitPolygon, limitType and limitSR with empty or zero values. Those are probably the parameters the service expects, so the test follows real client traffic. It only reads the service's output, so no production code changes. The test relies on whatever fixture data OldMapService seeds, which still needs checking so that exactly feature 2 falls inside the box.